In the salesperson paging method, the local that holds the count of active salespeople is named `totalVendedoresAtivostotal`, with a stray "total" stuck on the end. It reads like a typo. Please give it a clean name so the code is easier to read, with no change in behaviour.

The method builds a page of salespeople. It then counts the active ones that match the same filter. When `filtro` is empty it counts every `Vendedor` with `ven_ativo == true`. Otherwise it also requires `ven_nome.Contains(filtro)`. That count goes into the `total` field of the `RetornoPaginacao<Vendedor>`, which is serialised to JSON. The local holding the count is called `totalVendedoresAtivostotal`. The trailing "total" is noise, and it echoes the property it is assigned to.

I'm renaming it to `totalVendedoresAtivos` and updating its one use in the object initializer. I'm not touching anything else. The variable is local, so no callers or serialised field names change: the JSON key is still `total`. A test here would only need to confirm that `total` still matches the filtered count of active salespeople, both with and without a filter. The existing behaviour should hold as is.